The comments in the Christmas scene setup are out of date. The header refers to it by an internal range code (J29-J33), and the prefab note says food goes onto "the props group's plate". Both should use plain terms that match how the scene is organised now, so readers are not misled.

This only touches comments. The header names the Christmas section by a J-range, which ties it to a numbering that probably no longer helps readers. I'll drop the range and keep the part that still holds: level 1, x from -9 to 0, and the list of contents. The XmasHouse comment says pies and food go onto "the props group's plate". That wording suggests the plate belongs to a group object. From the new wording, the target is probably an object named Plate among the props, so I'll call it "the Plate among the props". I still need to check how XmasHouse actually finds the plate before I commit to that phrasing.

The code doesn't change: the xmasFoods array and the gift, table, oven and pie lists stay as they are. I could have written a longer explanation of the plate lookup, but a short accurate name is enough. Nothing in behaviour changes, so there is nothing to test. A compile is enough to confirm it.